The listener and postback misbehave in ways the tests don't catch. An empty chit seems to replay the previous chit instead of doing nothing. The connection is never closed after the reply. When a reply is cut at the first `</xml>`, the close tag itself is lost. Postback seems to stall or kill the process after a few log files. Each chit should get its reply and then the connection should close. An empty chit should save and launch nothing. The kept XML should include its close tag. Every renamed log file should be posted back, not just the first.

Today the test helper `Send` writes the chit, shuts down its sending side, and then reads exactly as many bytes as it sent. That only works because the server echoes a reply of the same length and never closes the socket. The helper cannot tell whether the server ends the connection. It also cannot handle a reply of any other length. Now that `SendCallback` shuts down and closes the client socket after the reply goes out, the helper can read to the end of the stream. That is the real contract: the reply is everything up to the close. I prefer this to keeping a byte count, because a count would return at once on an empty chit and would hide a server that never closes.

For the empty chit, the receive path builds a response only when the buffer holds more than one character. `response` probably lives outside that branch today, so an empty chit carries the last chit's text forward. That would save and launch it again. Making it local and starting at empty fixes that. The test should send an empty chit right after a real one in the same test, with the output cleared in between. It then checks that the reply is empty and that neither `save/xmlData.xml` nor `work/SbbWin.args` appears. Waiting briefly before checking for files is crude, but it is the only way to show that nothing happens.

The concatenation guard cuts the input at the index of the first `</xml>`, which drops the close tag itself. The existing test hid this by sending a first part without any `<xml>` wrapper, so the cut text looked complete. I want the kept part to run through the end of that first close tag. The test should wrap both parts in `<xml>…</xml>` and expect the saved file to equal the whole first part, tag included. One edge case stays as it is: the check uses `> 0`, so a close tag at position zero is not cut. A real chit would not start with one, so that is acceptable.

For the postback, the old test renamed a single file, so it could not catch failures that only show up on later posts. The response from `GetResponse` is never disposed. That probably keeps connections open until the per-host limit is reached, and then later posts stall. Any exception on the watcher thread is uncaught, which would end the process. I will wrap the response in `using`. I will also catch and log errors in `onRenamed` rather than let them escape. Encoding the body as UTF-8 makes it match the declared content type instead of turning non-ASCII characters into question marks.

The test loops three times. Each pass writes a temp file and renames it with `mv` to a distinct name. Mono's `File.Move` is not seen as a rename by the watcher, so `mv` stays. After each rename the test waits until `post.txt` holds every expected entry so far, in order. Using distinct names avoids any doubt about the watcher merging events on the same path.

Alongside this, `endListen` should set `allDone` and close the server socket, so the accept loop wakes and the process can exit on its own. The comment about the accept thread keeping the process alive then no longer applies. Access to `_clientSockets` now happens on both the accept and send callbacks, so it needs a lock. A failed bind should be logged rather than swallowed.